In GoogleAnalytics.LogError, the local integer that holds the fatal/non-fatal value sent as the exception's fatal parameter has the vague name "num". Please give it a name that says what it represents, so the URL-building line reads clearly. Behaviour should not change.

LogError escapes the description and turns isFatal into 0 or 1 in a local called num. It then builds the collect URL, where that value goes into the exf parameter, and starts the request through Process. The name num says nothing about its role. Someone reading the long concatenated URL has to trace back to find out what "&exf=" + num means. I'll rename it fatalFlag. I'm keeping the ternary and the int type, because the request needs 0 or 1 and not the bool's text form.

This is purely a rename. Both uses sit inside this method, and nothing else in the file touches the local, so nothing else needs to change. A test, if one exists, should check that the URL still ends with "&exf=0" for a non-fatal call and "&exf=1" for a fatal one, followed by "&qt=2500&z=185".